Some local variable names in the frame-detection service mix transliterated Russian with English or contain apparent typos. Examples are `hasRamkaAttributes` for the "frame has 3+ attributes" flag and `samenMaxY`/`samenMinY` in the vertical-line pairing check. Readers who don't know Russian, or who take "samen" for a real word, have to stop and decode them. These locals should get clear English names that say what they mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the plugin.

In the frame-block detection loop, `hasRamkaAttributes` is simply `attrCount >= 3`. It is one of four boolean criteria summed into `matchCount`, and when it is true it adds the "атрибуты (N шт.)" entry to the match description. "Ramka" is a transliteration of the Russian word for frame, so the natural English name is `hasFrameAttributes`. Further down, in the loop that pairs vertical lines, `samenMaxY` and `samenMinY` test whether two lines' top and bottom Y values agree within `minLineTolerance`. "samen" reads as a typo for "same", so `sameMaxY` and `sameMinY` say what is really checked.

Every one of these is a local variable, so renaming changes no public surface and no signatures. I keep the comparisons exactly as they are: `>= 3`, `< minLineTolerance`, and the `matchCount >= 2` threshold. I leave the Russian comments and the user-facing message strings alone, because they are output and documentation, not identifiers. I also keep the renames strictly literal and avoid restructuring the expressions, so the change stays easy to check by eye. The same pass of renames goes through other files: format-size matching locals, UI label variables, the `layout` parameter that is really a `PlotSettings`, and the `tx0`/`bt0`/`ms0` transaction locals. Each of those is a separate edit with the same goal.

What matters is catching every use. `hasRamkaAttributes` appears in the declaration, the `matchCount` sum and the match-description `if`. Each `samen*` flag appears in its declaration and in the combined `if`. If I miss one, the code won't compile, so a build confirms completeness. No new test is needed. Existing frame-detection behaviour should show identical block matches and identical vertical-line pairing before and after the rename.